When the player finishes level 10, the objective-complete screen still shows a Next button, but no level comes after 10. Pressing it leads nowhere sensible. On the final level the completion screen should not offer Next, so the player is not pointed at a level that does not exist.

Right now the level-complete handler stops the timer's repeating invokes. It then checks PlayerPrefs "levelno". For anything other than 10 it calls checkNextLevel and checkRateUsVisibleTime. For level 10 it does nothing extra, so driveManager.objectiveComplete keeps showing its Next button just as it does for earlier levels. The existing branch on levelno != 10 is already where the final-level case gets its special handling. The simplest fix is an else branch that finds the "Next" child under objectiveComplete and deactivates it. This keeps the logic next to the rule that level 10 neither unlocks a level nor counts towards the rating prompt, rather than hiding Next somewhere in the UI code.

I'm hiding the button rather than disabling its interaction, because a greyed-out Next would still suggest that a further level exists. There is one edge case. If objectiveComplete is reused for a later, non-final level in the same session, Next stays inactive unless something reactivates it. The code that shows this screen for other levels still needs a look to confirm it turns Next back on. FindChild also depends on the child being named exactly "Next". A test should complete level 10 and check that Next is hidden, then complete a lower level and check that Next is visible.